The signed-in test client has no way to upload a file into a folder, so end-to-end job tests cannot set up documents, such as one whose history or read marks they need to check. Tests need a short way to put a text file into a folder and get back the new document's id.

Today SignedInClient sends JSON bodies through SendAsync and gives back the status code and the body text. Parse turns that text into JSON. The upload endpoint, POST /api/v1/Documents/Upload, takes multipart form data, not JSON, so SendAsync cannot reach it. The new shared-name job tests include the history of a document and a read mark, and they need a document to exist first. I am adding UploadAsync(folderId, name, text). It builds a MultipartFormDataContent with the text as a text/plain "File" part under the given file name, plus a "DirectoryId" field. It sets the Authorization header from Token the same way the other requests probably do.

The endpoint probably answers with an array of uploaded documents. I will pass the status and body through Parse and then Assert.Single on the result, so a failed upload or a response with more than one entry breaks the test at this point and not somewhere later. The id is read as a long. The tests that call this should check that the returned id then shows up in the document's history.